When the server returns a category list with no items, the category handler crashes while picking a random category icon for shared image slot 1. An empty list should be handled quietly: nothing gets picked, and whatever image slot 1 already holds stays in place.

After the category list is marked as fully loaded with SetEnd(true), the handler picks a random index with r.Next(items.Length). It looks up that entry in m_curCategoryList through GetItem and casts it to CategoryPageItemData, then builds a BitmapImage from its IconUri and stores it in ImageListControl.RandomImageDic[1]. If items is empty, Next(0) returns 0 and there is no item at that index. The existing comment already admits the lookup then has nothing to use. Assuming GetItem returns null for a missing index, the `as` cast gives null and reading itemData.IconUri throws. I still need to confirm that GetItem really returns null there and does not throw on its own.

The smallest fix is to check itemData for null and skip the image assignment, so slot 1 keeps its previous image. I could return early when items.Length is 0 instead. The null check is better because it also covers an entry that is not a CategoryPageItemData. A test should feed an empty items array and assert that there is no exception and RandomImageDic[1] is unchanged. A second test should confirm that a non-empty list still fills the slot.